Text paths come out wrong in two cases. In the early branch that only sets the alignment, nothing is added to the path, so that text never appears. In the later branch, bottom-aligned placement treats the text as having no height. Both should render text in the right place inside its bounds.

In the first branch, the method sets sf.Alignment in a switch and then returns. Because of that return, execution never reaches the path.AddString call at the end, and the path stays empty for that branch. In the later branch, fBottom is declared as 0 and is never given a real value. The switch on align (BottomRight and the others) probably uses it to place rectTemp, so bottom alignment likely ignores the text height. I want the first branch to skip the positioning code but still reach AddString. A jump to a label just before AddString does this without copying the long AddString call. The other option, nesting everything after it in an else block, would reindent a lot of code.

For fBottom I measure the text with MeasureString at rcBounds.Width, using the same sf, on a throwaway 1x1 bitmap's Graphics. This method probably has no Graphics of its own. Both the bitmap and the Graphics sit in using blocks so they get disposed. Tests should check two things: the early-branch path is non-empty, and bottom-aligned text ends at the bottom of the bounds instead of hanging below it. The existing clamp that stops rectTemp.Y going below 0 should still be covered.